The product's core libraries are being renamed from the Torlafen prefix to Alfa. The core namespace becomes AlfaCore, and types such as the view manager, explorer node, view definitions, class settings, accessibility enum, model analyzer and data set follow the new prefix. This file still refers to the old Torlafen names everywhere, so it will not build against the renamed libraries. It should refer to the new names throughout, with no change in behaviour. That includes the stylesheet and JavaScript commands, HTF editor generation and usage commands, and the class-settings searchable helper.

This file is a partial class in the ZendeLin.Expand namespace. It holds a set of command handlers for the presentation-model designer. CmNewStyleSheet and CmNewJavaScript create a QuanoLix.VisualizationItem through the view manager. In light mode a new item starts public and visible. GetEmbeddedObjectOwner returns the graphic view of the parent node for presentation definitions. CmGenerateHTFEditors creates HTF editors for edit views or custom editors, and two further commands show or replace usages of the original editor behind an HTF editor. ChangePublicClassSettingsSearchable flips the Searchable flag on visible public class settings. The file also forwards the VM property to IPresentationModelDesigner. Most types these members touch carry the Torlafen prefix: TorlafenCore.TorlafenViewManager, PrideRen.TorlafenExplNode, QuanoLix.TorlafenViewDef, TorlafenAccessibility, TorlafenPresentationDef, TorlafenClassSettings, TorlafenMMAnalyzer, TorlafenDataSet, TorlafenModelSource, and the Tr.Translate helper under TorlafenCore.

The need is simply the rename. The core namespace and these types are being renamed to Alfa. Other files I am touching in the same sweep already switch their using directives to AlfaCore and rename classes such as TorlafenPMDesigner to AlfaPMDesigner, so this file has to follow or the build breaks. This file writes its type names fully qualified rather than through usings. That means each reference has to be renamed where it is used: the local declarations, the is and as checks, the new expressions, the static calls, the method signature and the explicit interface member.

I could leave this file alone and add aliases for the old names instead, either with using-alias directives or with forwarding types in the core assemblies. That would keep two vocabularies alive and hide the rename. The rest of the sweep renames outright, so I do the same here for consistency. I keep the fully qualified style the file already uses. I rename only the prefix segment, AlfaCore.AlfaViewManager in place of TorlafenCore.TorlafenViewManager, and I do not add usings.

Things that must not move: the user-facing strings passed to Tr.Translate, such as "{0} new HTF editors created", "No available editors to create HTF editors", "No usage has been found", "{0} editor usages updated" and "There is no editor usages to update". They are probably translation keys, so changing them would break localization. The same goes for the "StyleSheet" and "JavaScript" base names for unique item names. Identifiers without the prefix also stay, including HTFEditorManager, QuanoLix.Visibility, VisualizationItem and the state fields. The public static ChangePublicClassSettingsSearchable now takes AlfaCore.AlfaModelSource, so any callers outside this file need a look. They probably pass the model source instance they already hold, which compiles once the type is renamed.

The IPresentationModelDesigner interface presumably declares VM with the renamed view manager type. I should confirm that so the explicit implementation still matches. I also need to confirm that the whole project leaves no Torlafen type references behind, and that the SelectedNode, ModelSource and VM members on the base designer now return the Alfa-prefixed types.

For testing, compiling is the main check. Beyond that, a smoke test should show that creating a stylesheet in light mode still yields a public, visible item with a unique name. Generating HTF editors should still report the same translated count messages for both the edit view root and the custom editor root. ChangePublicClassSettingsSearchable should still touch only visible public settings whose flag differs.